Euler angles in Matrix4 should mean rotating about Z first and about X last, and the Rotation property should read back the angles that built a matrix, even when the scale is not uniform. Today they follow the opposite order, which probably misplaces rotated geometry such as the coordinate-system wedges.

Today FromRotation rotates about X first and Z last, and Rotation decodes that order: it takes the Y angle from the asin of -r20 and X and Z from atan2 of neighbouring entries. The rotated drawing code probably expects the other order, with Z first and X last, because that is what the new wedge bounding-box checks assume. The fix is to rebuild the FromRotation matrix for that order and to rewrite the Rotation extraction to match. Y then comes from asin of r02, X from -r12 and r22, and Z from -r01 and r00. The gimbal-lock branch also needs its X term changed, and both doc comments must name the new order.

The test should check the round trip through FromTransform. I'll use a non-uniform scale like (2, 0.5, 4) so the scale removal is covered. All three angles should be distinct and non-zero, and Y should stay clear of ±π/2 so the normal branch runs.